In the week-calculation helpers of the Util namespace, the variable that holds the Thursday nearest to the input date in early January is called `last`, and the week number computed from it is called `lastweek`. Neither name says what the value is. Anyone reading the ISO-style first-week logic has to trace the loops to see that the value is always a Thursday, not a "last" anything. Give these locals names that describe their content in both methods, so the first-week rule is readable at a glance. Behaviour must not change at all.

Two methods in this file share the same block. The method copies the date (`fecha` in one, `firstWeek` in the other) into a local named `last`, and the block runs when that date falls in January on day 7 or earlier. If it is a Sunday, it steps back one day. It then moves backward while the day-of-week is past Thursday and forward while it is before Thursday, stopping on Thursday. It gets the week number of that Thursday with `GetWeekOfYear`, using `FirstFourDayWeek` and Monday as the first day, and stores it as the string `lastweek`. If the local is a Thursday, its week matches `IDsemanafecha` or `IdSemanaFecha`, and its day of the month is 4 or less, `primerSemana` is set to January 1 of that year.

The problem is only the naming. `last` suggests "previous" or "final", but the value is always the nearest Thursday, which is the day the first-four-day-week rule depends on. `lastweek` reads like "the week before", when it is really the week number of that Thursday. A reader checking whether the `Day <= 4` test is correct has to rebuild all of this by hand. The same kind of clean-up is happening in neighbouring Util files (`nodo2`, `texto1`, `listaI`, `NoArchico` are getting descriptive Spanish names), so these helpers should match: `jueves` for the date and `semanaJueves` for its week string.

I considered pulling the duplicated Thursday search into a shared helper, since the two blocks are nearly identical. That would change the structure and call paths, though, and this pass is meant to be a rename only, like the sibling files. I keep both copies and rename inside each one, so the blocks stay parallel and a later consolidation remains easy. I also leave the loop shape alone, including the inner `break` that the loop condition already makes redundant. Simplifying it belongs in a separate change.

Edge cases matter only in the sense that nothing may move. The Sunday pre-step, the two while loops, the `DayOfWeek` comparisons, the `Day <= 4` threshold, and the `DateTime.Parse("01-01-" + year)` string all stay exactly as they are. I need to make sure every occurrence is renamed within each method's scope. That covers the Sunday check, both loop conditions and bodies, both inner checks, the `GetWeekOfYear` argument, and the final condition. A missed one would either fail to compile or, worse, silently refer to a different variable if a field happened to share the old name. I should also check that neither method already declares a `jueves` or `semanaJueves` elsewhere, which would cause a conflict.

Nothing outside these two blocks should need to change, because the names are locals. The parameters `IDsemanafecha` and `IdSemanaFecha` keep their inconsistent casing here. Renaming them would touch the method signatures, so I leave them.

For tests, the useful thing is to pin the current results before renaming and compare them after. Both methods should be called with every date from January 1 to January 7 across several years whose January 1 falls on different weekdays, including years where January 1 is a Sunday, a Thursday, and a Friday. Each call should pass the matching week id, and the returned first-week date should be identical before and after the rename. A mid-year date confirms the January-only branch is still skipped.